In the .NET Core report designer code, several local variables and parameters have cryptic or misleading names. Examples are `ts` for the toolbox service, `c` for a control, and a misspelled `tagetFramework`. These make the designer setup harder to read and maintain. Rename them to clear, descriptive names without changing any behavior.

In the designer-host-loaded handler, the toolbox service is fetched into a variable called `ts`. The handler returns early if it is null, looks for the toolbox item whose TypeName matches XRRichText, and removes that item if it is found. After that it forces the active project assembly to load. The logic is fine, but `ts` says nothing about what the variable holds. Renaming it to `toolboxService` makes the lookup and removal read naturally. I am leaving the null check, the FirstOrDefault predicate and the order of calls exactly as they are.

The same kind of cleanup applies in sibling files. In the wizard setup, `compositionService` actually holds an IComponentModel, so `componentModel` fits better. `tagetFramework` is a typo. `paramTitles` holds parameter types, not titles. `c` in the idle emulator becomes `control`. `loadingStream`, which is really a Type, becomes `resourceType`. All of these are local or private names, so no public surface changes and no callers need updating. A test can't observe a rename, so what matters is that the build compiles and existing designer behavior stays the same, such as the rich text item still disappearing from the toolbox.